Putting [Editor(typeof(FileNameBrowse), typeof(UITypeEditor))] or the same for FolderNameBrowse on a property does not work. The property grid cannot create these editors, so the property shows no browse button. Both editors should work straight from the attribute and give the plain path behaviour.

Today FileNameBrowse and FolderNameBrowse only have a constructor that takes an int type and stores it in mType. The property grid gets an editor through PropertyDescriptor.GetEditor, which builds the type named in an [Editor] attribute. That probably needs a public parameterless constructor, so with only the int overload the lookup quietly gives no editor and the grid shows no browse button. Code that creates these classes directly with a type value keeps working.

I add a public parameterless constructor to each class and keep the int overload. The new constructor does nothing, so mType keeps its default of 0. The doc comment calls 0 the plain path mode, so that is the right default for the attribute case. I am not changing the int overload or giving the parameter a default value. A test should check that GetEditor returns an instance of each class for an attributed property, with mType at 0.